When a preview conversion or port write fails, the error is swallowed silently. The user sees nothing, and the serial port may stay open. Resizing a preview also leaks the bitmap it loaded. I want failures shown to the user and the port released, the way streaming already handles it.

Today the resize step replaces bmp with a new resized Bitmap built from it. The original bitmap loaded from the file is never disposed, so GDI handles pile up across previews. I keep a reference to the loaded bitmap, build the resized one, then dispose the loaded one. I don't wrap this in a using block because bmp itself has to survive and be reassigned.

The await on previewPicture3 sits in a bare catch with an empty body. Any exception from conversion or writing to the COM port disappears. I catch Exception, put ex.Message into previewText so it shows where the sizes would go, and hide buttonAbort. I close and dispose previewCom only when myTicket still equals previewTicketNumber and previewCom is not null. That way an older, superseded preview can't close the port that a newer one is using, which matches what the streaming path probably does. bmp keeps its prior value on failure, so the cursor reset and re-sizing still run. A test should force a write failure and check that the message appears, the abort button is hidden, and the port is closed only for the current ticket.